The PvP prize screen lists the contents of one hard-coded chest ("PVP_chest1") from the local spreadsheet data. Players should instead see the weekly prizes the game server actually pays, one line per leaderboard place, so the screen matches what winners really receive.

Right now PvpRewardAdapter.Reset walks every RewardInfo in ShooterData, keeps the ones whose reward_id equals the inspector field rewardId, and prints "ItemInfo_ID xcount" per row. That describes a chest, not the weekly leaderboard payout, and it depends on local Excel data rather than the server the rest of PvP now talks to. I'll drop the rewardId field and the Jalrinor.Excel dependency and build the text from the server package instead. For each place from 0 up to ShooterServer.PRIZE_PLACES, I'll write "#n" followed by every Reward in ShooterServer.WeeklyPrize(i).RewardList as " ItemId xItemCount", then join the lines with newlines as before.

Any scene or prefab that sets rewardId will probably just lose that value, which is fine. The menu test on the prize screen needs updating. It should pin the exact format and ordering: the text starts with "#1 item01 x1000 item02 x10 medal x3\n#2 item01 x500".